When the member list is loaded for the first time with the status filter on and no member card has status 1, loading fails instead of showing anything. On that first load all members should be listed, sorted by card number, with the first row selected.

Today, when the filter branch is taken, MemberList is replaced only if some card has CardStatus == 1. Otherwise it is left untouched, so a refresh keeps the list already on screen. The sort that follows always calls MemberList.OrderBy. On the very first load nothing has been assigned yet, so MemberList is probably still null, and the sort throws before the first-row selection runs. The comment describes the refresh case but says nothing about the first load.

I'll make the sort fall back to the full allMemberListInfo whenever MemberList is still null. I could add an else to the filter check that assigns all members, but that would also wipe the previous list on every refresh, which the comment says must not happen. Fixing it at the sort covers any path that reaches it with no list yet. I'll also extend the comment to describe the first-load case. If allMemberListInfo is empty, the result is an empty collection and the Count > 0 check skips selection.

Tests should cover three cases. First, a first load with no status-1 cards lists every member, ordered by CardNo, with the first selected. Second, a refresh with no status-1 cards keeps the earlier list. Third, when status-1 cards exist, only those are shown.